The printer classes each wrap their plain bucket OIDs in a different operation-type name: Get, V1, GetRequestStandard, GetMultipleBit, UseSnmpGetValue. The intent is always the same plain SNMP get. Those old names no longer line up with the operation type. Every printer should request its bucket OIDs as an ordinary SNMP get, so the printer code compiles and behaves consistently.

In this printer class, the method that fills OidsListToQuery turns every entry of bucketLevelOidsToQuery into a tuple tagged SnmpGetOperationType.Get. It then appends RetrieveOids.QueryEnginePageCountOids and QueryDuplexPageCountOids. The sibling printer classes do the same thing under several different names. One of them still qualifies the type through EapNetworkLib. I am converging all of them on the single SnmpGet member. I am not keeping per-class aliases, because the intent in each class is a plain get. One class's comment says GetMultipleBit, so that one is worth a second look before I change it to a plain get. Here, the order stays the same: bucket OIDs first, then engine and duplex. The appended RetrieveOids lists stay as they are.

This file probably no longer uses anything from MelteRo.Core, so I drop that using. The build will confirm whether that is right. Other printer files not yet covered still need the same rename. A test should check that each bucket OID comes out tagged SnmpGet and that it sits ahead of the shared engine and duplex lists.